The test fixtures still read reference data from the old numbered folders, such as 063_ZALNEROREMSettingsData/data. The data now lives under a single top-level data folder named after each module, for example data/ZALNERO.REM.SettingsData. The tests must find their fixtures again so the REM settings tests can run.

This REM test copies FactorySettings.xml and REMSettings.xsd through Repo.Path("063_ZALNEROREMSettingsData", "data", file) into data.Folder. It then loads UserSettings.xml from that same location, appends the factory protocol, and saves the result. The reference files are now grouped under one top-level "data" directory with dotted module names, so the old numbered paths probably no longer resolve and File.Copy or XmlDocument.Load would fail. I only need to swap the path segments to "data", "ZALNERO.REM.SettingsData". The file names and the rest of the setup stay as they are.

Other tests use the same layout and need the same fix. These are the REM data helper, AUD, Impedance, HIT, DPOAE, ABRIS, TEOAE and the print-template copies, whose templates now come from data/PrintWizard/Templates. Not every mapping is a direct rename. The TEOAE norm data moves from 042_ZALNEROTEOAE to ZALNERO.TEOAE.TELogic, so I should check each new folder name against the tree. I also still need to search for any remaining numbered paths. The existing tests serve as the check: if the new paths are right, the fixtures load and the tests pass as before.